The targeting manager never responds to the "TargetingEnabled" signal. Sending it true or false does nothing, so registered craft never get a targeting refresh on demand. Toggling that signal should start the targeting cycle and stop it again, which lets gameplay turn targeting on and off.

In GameplayTargetingManager, local_TargetingEnabled_System_String is initialized to an empty string. Its siblings hold real signal names, such as "RegisterAsTargetable" and "UnregisterAsTargetable". That field is probably the signal name the graph listens on to toggle targeting, so with an empty name no incoming "TargetingEnabled" bool signal ever matches. The manager stays idle unless TargetingUpdateDuringSession drives it. The narrowest fix is to set the string to "TargetingEnabled". I would not add a new listener or rename the signal senders use. I still need to check how this local is consumed, to confirm it feeds the receive-signal filter.

A test should disable TargetingUpdateDuringSession and register a craft and a target. It should then assert that no signals reach the craft before enabling. After sending true, the craft should hear "RefreshTargeting". After sending false and clearing what was heard, it should hear nothing further. That covers both edges of the toggle.